The latch tests for the E7760x remote heads don't test the code the instrument runs. They build latches through a test-only subclass of the I/O manager. That subclass picks the map file by resource name, scans the assembly itself and makes up its own lock object. So the tests never check that a head's hardware id and revision select the right map, or that unknown heads are reported. The tests should build head latches the way the platform does, and they should cover unknown ids and revisions as well as duplicate and faulty map entries.

Today LatchTests holds a private HeadIOManager derived from IOManager. Its Build takes a resource name, such as the M1740 and M1720 constants or "Keysight.ObtPhysics.NG.xml." plus a map name. It scans the RFHeadAddress assembly with XmlLatchCreator.Sac and hands one new lock object, shared, to every adapter. It then calls BuildMultiLatchesFromFile. BuildFrom does the same for a test resource. The summary comment claims it copies IOManagerE776X, but nothing ties the two together. The real choice of map from a head's hardware id and revision, and the real lock group, go untested. A fault in that choice would pass every latch test.

I want the tests to use IOManagerE776X itself. A static Build(errors, heads) fills one MultiDeviceParserInfo per head, as PlatformE7760X does: id h, offset 0x8090000, no offset increment, the head's session, and the lock group from io.GetLockGroupForRemoteHead(). It then calls io.BuildRemoteHeadLatches(errors, rhAccess). A single-head overload asserts that no errors came back. The map test and the read/write, lazy-write and deferred-write tests then just pass RHSession values with the right hardware id and revision, and the map is chosen from those. The M1740/M1720 constants and the System.Reflection using become unused. I could keep the subclass and point it at the right file, but that still skips the selection step, so I'd rather drop it.

With the production path the fault test can cover more. Three heads: (233, 4), (999, 0) and (187, 5). The errors must equal exactly "Unknown M1740A Hardware Revision.", "Unknown mmWHead Hardware Id: 999" and "Unknown mmWHead Hardware Revision.", in that order. RH FPGA_VER_0 and RH FPGA_VER_1 must be absent. RH PLL_REG_0_2 must still exist, so an unknown head doesn't abort the rest of the build. Whether the PLL latches come from a map shared by every head I still need to check in BuildRemoteHeadLatches. The test only pins down that they are there.

Duplicates: calling BuildRemoteHeadLatches again on the same manager with the same device twice must report "Latch RH FPGA_VER_0 defined twice". The errors list is shared and the first three entries come from the unknown heads. So errors[3] is the first new one, and every error from there on must end in "_0 defined twice".

The faulty-line case no longer fits through the manager, because the manager now picks maps by hardware and not by resource name. I load FaultyLatches.xml from the test assembly into an XDocument with LoadOptions.SetLineInfo. Then I call XmlLatchCreator.CreateLatches(map.Root, device, faults) directly. The faults must name lines 6 through 12 in order. The latches come back as two "RH GOOD_0", since duplicate detection belongs to the manager, not the creator. Writing 0xA5A5 at 0x100, width 4, must read back 0xA5 from the first latch. That checks the field extraction. The old test also asserted that an undefined NOWHERE latch was missing and that a missing resource produced "not found". Neither fits the new path, so I drop both.

What else: the map loop in the map test keeps its name checks, but map.Resource is no longer used to build. I should check whether that field is still needed. The new header/version test builds a head the same way, with GetLockGroupForRemoteHead and BuildRemoteHeadLatches, so both helpers must be reachable from the tests.